Stat panels show the wrong numbers for typed stats, meaning those whose key has a non-empty baseType. These values are kept as a multiplier of 1 plus the bonus, so the current and next-level labels come out inflated by one. Players should see the actual bonus.

In this panel, each entry's current value goes straight into AttributeDefined.GetInstance().GetShowValue(item.Key, item.Value), and the next value from nextDic goes in the same way. For a stat whose key has a baseType, the stored number is probably a factor of 1 plus the bonus, so the label shows the factor rather than the bonus. The fix is to subtract 1 before formatting when item.Key.baseType is not null or empty, and to pass plain stats through unchanged. I'm keeping the correction in the caller rather than changing GetShowValue. Other callers may depend on GetShowValue as it is, and that still needs a look.

The same pattern is repeated across several other panels, including one that also feeds ValueTOString and an animated label, so all of them should get the same condition. A null baseType should count the same as an empty one. A test should check three things: a typed stat stored as 1.25 is shown as its 0.25 bonus, an untyped stat is unchanged, and the current and next columns get the same adjustment.